The duplicate-consumption check for a maintenance bill only detects pending temporary consumption entries. Once a repair bill is settled into an actual consumption record, the check says nothing exists, so the same repair bill can be billed again. It should report true when either a non-voided temporary entry or a non-voided settled consumption exists for that bill and source database.

IsHasConsume currently counts rows in CardConsumeTemporary matching MaintenanceBillNo, SourceDB and IsUndo=0. Settling writes a CardConsume row that carries the same MaintenanceBillNo and SourceDB. Settling probably also marks the temporary row as accounted. So a settled repair order can fall out of this check, and callers that rely on it to block a second billing will let the duplicate through. I want both tables consulted with the same filter.

I'll do it in one scalar query that adds two count subqueries, keeping a single round trip and the existing parameter array. I'll not add a second ExecuteScalar call. Voided rows in either table must still be ignored, and the SourceDB filter must hold so a different source with the same bill number is not matched. A test should settle a bill with maintenance number WX001 from source A. It should then assert the check is true for A and false for B.